The main window writes the product name "TRINITY Workspace" and the version "1.2.2" straight into its text in several places: the window title, the gateway/version line on the workspace screen, the About box, and the captions of its message boxes. Each release or rebrand means hunting these down by hand, and a copy that gets missed shows a stale version or the old name. The main window should get the product name and version from one shared source, so they always match the build and stay consistent across every dialog.

Right now MainWindow spells out "TRINITY Workspace" as the caption of the locked-gateway notice, the low-recovery-codes warning, the close-with-open-sessions question and the About box. It also uses the name in the window Title suffix after the brand title. Two places carry the version: the wsGw line ("host  |  TRINITY Workspace 1.2.2") and the first line of the About text. None of these are tied to anything, so a version bump leaves them behind unless every literal is found by hand.

I'm replacing each of them with AppInfo.Name and AppInfo.Version. No other code file changes with this, so AppInfo probably exists already. I still need to check what it holds: whether Name gives exactly "TRINITY Workspace" and whether Version is a short string like "1.2.2" and not a full four-part assembly version. The user sees that string directly in wsGw and in About, so the format matters. I'm keeping the surrounding text exactly as it is, the " - " separator in Title and the "  |  " with two spaces in wsGw, so nothing changes on screen unless AppInfo's values differ from the current literals.

I could put a private constant at the top of MainWindow, but that only fixes this one file. Other windows, session windows for example, would keep their own copies and could still drift. Using the shared source keeps the name and version in one place for the whole app. The brand title from the gateway JSON still comes first in Title, so per-gateway branding is not affected. The "Workspace" fallback passed to Json.Str is a default for the brand title, not the product name, so I leave it alone.

Other windows or code files probably still contain the same literals. I should grep for "TRINITY Workspace" and "1.2.2" and decide on them separately. For a test, I'd pin down that Title ends with " - " plus AppInfo.Name, that wsGw.Text matches the gateway host followed by "  |  ", AppInfo.Name, a space and AppInfo.Version, and that the About text starts with the name and version. Once the values are confirmed, a check that AppInfo.Version matches the assembly's version would catch a future mismatch.